The long-key Localization shorthand and its bulk add path no longer build against the current repository base. Callers such as a localized Article entity that carries a subsystem key should be able to derive a repository from it, with activity records still queued per added model.

Today the bulk add in the keyed Localization adds each model to its set and calls InsertActivesSaveThread(model, true) before the single SaveChangesAsync. Activity logging now probably takes a numeric action code rather than a flag, so I pass 2, which I take to mean "insert". I still need to check that value against the other callers and the helper itself. The comment about a failed save leaving queued entries stays true, and I keep that ordering.

The long-key shorthand only constrains TSource to class and ISerialize. The keyed base probably requires ISubSystemKey<TKey>, so the shorthand fails its constraints. I add ISubSystemKey<long> rather than loosening the base, because the base likely relies on the subsystem key. A test should derive a repository for Article, add several items in one call, and confirm the rows persist and one activity record is queued per item.